When products are inserted through the office product import page, the brand chosen for each row is ignored, so imported products end up with no brand. Each imported product should carry the brand selected on its row, so that it can be filtered and shown by brand like products created by hand.

The import handler already reads a per-row product_brand_id value from the posted form, but the insert block builds a Product and sets Type, Minorder and Price without ever assigning BrandId. The row's brand is therefore dropped, and the brandid column probably keeps its default. The fix is a single assignment next to the other property assignments. It converts product_brand_id with Convert.ToInt32 when the value is non-empty and falls back to 0 when it is blank, so rows without a brand still import as before rather than throwing on an empty string.

For the test, I insert a fresh product_brand row and take its ID with max([ID]). I then post one import row with both language names and that brand ID, expecting the successful.aspx page. Finally, I look up the new product through its product_desc name and check that its brandid equals the brand I created.